In the intelligence report view, the revenge button stays disabled for every report, so a player who lost a defence cannot strike back from the report. The button should work for lost defences and start a raid on the attacker's stage.

Right now the report display always calls EnableBtn(false), whatever the report says, so the revenge path is never reachable. The intent is narrower than turning it on everywhere. Revenge only makes sense when the player was the one attacked and lost. In this code, pType 0 and result 0 probably mean exactly that. So I gate the button on pType == 0 && result == 0 and pass the report id along. That way the click handler knows which report, and so which attacker's stage, to raid. I still need to check that EnableBtn accepts the id and stores it for the click, and that the stored id is cleared or replaced when a report that doesn't qualify is shown.

A test should open a specific report, here item 7, and press the revenge button. It should then see the stage battle frame come up. It should also check that the backend receives pvpStart with that report's map and stage, mapID 13 and stageID 1301.